The notebook plays the wrong sounds: opening it plays the close sound and closing it plays the open sound. If the notebook is closed and quickly reopened, the background image can vanish once the closing fade ends, even though the book is open again. The stats button also stays clickable while the notebook's other buttons are disabled. Opening, closing and button state should all match.

In the open branch, NotebookController fades BackgroundImage toward half alpha and then triggers SoundBank.Event.CloseNoteBook. The close branch fades to zero and triggers OpenNoteBook. The two events are simply swapped, so I swap them back. ChangeImageColor runs with disableAtEnd set to true when closing, and at the end it calls SetActive(false) on the image whenever disableAtEnd is true. If the player reopens before that fade finishes, the old coroutine can still run to the end and switch off the background the new open relies on. I add a check on bookIsGoingToBeActive there, so the image is only disabled when the book is not about to be active again. I still need to confirm where that flag is set and that it is true when a reopen begins. Stopping the earlier coroutine would be another fix, but StartCoroutine is called elsewhere in this class, so a guard at the end is more targeted.

AllButtonsSetActive already sets interactable on OpenNpcCluesButton, OpenKeyCharactersButton and OpenMenuButton, but not on openStatsButton. I add it to the same list. Tests should check that each action plays the matching sound, that a fast close-then-open leaves the background visible, and that the stats button follows the same interactable state as the other buttons.